Many gameplay and UI scripts still write fully qualified names such as GarsaVik.Localization.Get and GarsaVik.Constants, or carry per-file aliases and unused using directives. I want these references shortened and the imports cleaned up so the code reads consistently and is easier to maintain, with behaviour unchanged.

In GameCreatePage, the name and password validation paths set the error labels by calling GarsaVik.Localization.Get with keys such as COMMON_LABEL_VALIDATE_GAME_NAME, GAME_NAME_MIN_MAX and COMMON_LABEL_VALIDATE_PWD_MISMATCHED. The explicit namespace prefix is noise. Other scripts handle the same names in different ways: FootballPlayField has a GarsaVik import but also declares alias lines for Constants and Localization, and it still writes the full prefix. The cleanest consistent form is a plain using GarsaVik at the top of each file that needs it, with the short names used after that. I'll also drop imports that are now unused, such as GarsaVik.SoundManager and GarsaVik.Debugger.

For GameCreatePage, I need to check that its header already brings in GarsaVik, or add that import. I also need to check that the unqualified name Localization does not resolve to some other type, such as a UnityEngine or third-party class, because an ambiguity like that would either fail to compile or quietly bind to the wrong class. The other thing to verify is that the project builds and that the same localized strings show up in the same error cases, like an empty name or a length outside 6 to 16. The runtime logic stays the same.